Every time the scanning screens play a success or error beep, a new native media player is created and then left open after the sound finishes. On a handheld scanner used for long shifts, these players keep accumulating, which wastes native audio resources and can eventually cause beeps to stop playing or the app to misbehave. Each feedback sound should free its resources once it has finished playing.

In this activity, each feedback path (the error branches in several handlers, and the success branch that plays Resource.Raw.Succes before calling BindControls) does the same thing. It assigns Player = MediaPlayer.Create(this, ...) and calls Player.Start(). Nothing ever calls Release. Reassigning the Player field only drops the managed reference, so the native player behind it is probably never freed. Android allows only a limited number of native player instances, so repeated scans slowly use them up.

The simplest fix that matches how the code already works is to subscribe to Completion right after Start at every call site and release the sender inside the handler. I use the sender rather than the Player field on purpose: if another beep replaces Player before the first sound ends, releasing the field would cut off the new sound and leave the old one alive. I could release the previous Player before creating a new one, or reuse a single player. But that would need null and state checks and would stop a sound that is still playing, so I'm not taking that route. The same pattern appears in other activities, and I'll apply it there too. I should also check whether MediaPlayer.Create can return null here, because that would make Start throw before the handler is attached. A test should play two beeps close together and confirm that both finish and that each one releases its own player.